Unattended test runs can stall: if a form shows a message box that no test expects, it waits for a user who is not there, and the run only ends at a timeout. An unexpected box should instead fail the test at once, with its text visible. The test helper that reads the app's connection string should also work against the non-public settings method.

The helper's ConnectionString looks up the settings method with GetMethod(name, types). That overload only searches public members, so it probably returns null for the app's connection-string method and Invoke then throws. I'll pass BindingFlags.Static | BindingFlags.NonPublic with the same string parameter type. The message box test hook XtraMessageBox.TestAnswer is a static delegate. Today it is only set by Boxes, so a test that never calls Boxes has nothing answering its boxes. The hook now also receives the buttons, so its delegate signature has to take three arguments. That stub change needs checking alongside this one.

I'll add a helper that sets the hook to throw InvalidOperationException carrying the box text. The server test classes call it from their constructors, and xUnit builds a new instance for each test. That way every test starts strict, and a test that expects boxes still calls Boxes to replace the hook. A thrown exception beats silently answering OK because it shows which message appeared. Tightened assertions, such as checking that the save error mentions PRIMARY KEY, should confirm the boxes that do appear are the intended ones.